The XMLSchemaValidator binding declares that it implements IRevalidationHandler from the Impl.XS namespace, but the interface belongs to the Impl namespace. This mismatch can leave the partial class with inconsistent or unresolvable base lists. The binding needs to reference the interface in its proper namespace so all parts of the class agree.

Right now this part of XMLSchemaValidator lists IXMLDocumentFilter, IXMLComponent, IFieldActivator, IXSElementDeclHelper and CALRIRO.Org.Apache.Xerces.Impl.XS.IRevalidationHandler as its bases. The interface it ought to name lives in CALRIRO.Org.Apache.Xerces.Impl, not Impl.XS. The class is split across several partial declarations, and each one repeats its own interface list. All of them have to name the same type. If they don't, the compiler either fails to resolve the type or ends up treating the class as implementing two different interfaces.

The fix is to qualify the interface as CALRIRO.Org.Apache.Xerces.Impl.IRevalidationHandler. I'm keeping the global:: prefix and the existing order of bases and leaving the other interfaces alone. I'm not adding a forwarding interface in Impl.XS, because that would keep the wrong location around. The other partial declarations (the one holding FAugPSVI, and the ones with XSIErrorReporter, KeyRefValueStore and ValueStoreBase) get the same correction so that every part agrees. A build of the binding project is the real check: it should compile with no missing-type errors. I'd also confirm that the class can be cast to Impl.IRevalidationHandler.